Players can see a hero's level, star, evolution stage, office and equipment, but the hero itself cannot request any of the actions that change them. It cannot level up one or several levels, evolve, add a star, train a stat or raise its office. The Lua UI needs these actions and the matching "can I?" checks on the hero, by the names the bindings call: Upgrade, Evolve, UpStar, CanUpgrade, CanEvolve, CanGain, CanUpStar, CanUpOffice, UpOffice and ExistCanWear.

Two things are wrong today. Any level change wipes the bonuses a hero earned from training. The "can wear equipment" flag only compares two list counts, so it does not say whether an unworn piece can actually be put on.

Right now the hero stores its data-table records and rebuilds its stats in RenewProperty. That method sets each final stat (force, wisdom, leadership, fortune, politics) back to the freshly computed base: base value plus aptitude times (level − 1). Any training bonus that was on top of the base is lost the moment Level changes. The equipment flag has a similar weakness. When an equip is added, canWear is just heroEquipList.Count > heroWearedEquipList.Count, a count comparison that never asks whether a specific slot is free and whether that item will accept this hero.

For the missing actions, I follow the pattern buildings already use. Upgrade, evolve and star-up each have a Can* check, a method that returns false if the check fails, and otherwise a call to the GONetworkManager request with a callback. The local state changes only in the callback, and only when the response code equals BaseNetworkManager.CODE_OK. A non-OK response leaves level, star, eLevel and resources untouched. I prefer this to changing state first and rolling back, because the server stays the authority.

Resources are deducted on the client in the callbacks, through a shared helper that sets the new count and shows the change in the UI. Single-level upgrade deducts the cached upgradeConsumeResourceId/Count. Multi-level upgrade reads the new level from "herolv" in the response and charges each intermediate level from its HeroUpgradeData, skipping levels that have no record. Star-up charges the next star's HeroTransferData: its CardNum comes out of the hero's card count and its QualityGold out of gold. After the star change, eLevel is resynced to star / HERO_STAR2_TRANSFER if it differs. CanUpStar checks IsStarMax first, so it never looks up data for a star past the maximum. CanGain uses TryGetValue on the quality table, so a quality with no entry means "cannot gain" instead of throwing. Office is a simple local counter capped at 3.

Training needs a lookup from hero level to the open HeroTrainData, and from a bonus value to its limit. I build both dictionaries lazily. TranslatePropertyToLimit picks the smallest limit that is ≥ the value, or the largest limit if none qualifies. The train callback uses "studyParam" to choose the stat and "studyValue" as its bonus over base. It charges the train cost times "studyCount", then refreshes attack/defence/HP and fires the property events.

To stop level-ups from erasing training, RenewProperty reads the per-stat Changed* deltas before it recomputes bases and adds them back afterwards. This assumes those properties return final minus base; I still need to confirm that. I also make RenewProperty refresh attack, defence and HP, so combat numbers follow the stats.

For equipment, I pick the list from HeroEquipmentData by heroData.Quality − 1, and fall back to an empty list. ExistCanWear then goes through every slot, asking whether the slot is unworn and whether the item's EquipCanWear accepts this hero. Loading equipment data moves into a method that also clears heroEquipList, so it can be re-run. I also split the name selection out of UpdateNameText, so it can be re-run when eLevel changes.

Tests should check these cases:
- A trained bonus survives a level change.
- A non-OK response changes nothing.
- A multi-level upgrade charges each level once.
- Star-up keeps eLevel in step.
- CanGain returns false for an unknown quality.
- TranslatePropertyToLimit handles values above every limit.
- ExistCanWear is false when every slot is already worn.